The config consumer client still sits in the old BraleTro.Client.IConfig.NuGet.ASB root namespace, and its using directives still point to the BraleTro versions of the base data, collections, base consumers, config data, contracts, entities and SOAP properties namespaces. Those types now live under SimCentral.Client.IConfig.NuGet.ASB. Until the client follows them, it does not compile against the rest of the package. Consumers should find it under the SimCentral root with its behaviour unchanged.

This file declares the config consumer client under BraleTro.Client.IConfig.NuGet.ASB.Consumers.Config.V1.Common. It imports seven namespaces from the same BraleTro root: Base.V3.Data, Common.Collections, Consumers.Base.V3.Common, Config.V1.Data, Consumers.Config.V1.Contracts, Entities.V1.Data and SOAP.Common.Properties. The config data, the config messages and the base consumer plumbing such as SystemAuthentication are now declared under SimCentral.Client.IConfig.NuGet.ASB. So the BraleTro imports no longer resolve, and the client would be left stranded in a namespace nothing else uses.

The fix is purely mechanical. I swap the root segment of the namespace declaration and of each of those seven imports, and keep every suffix exactly as it is. I don't reach for aliases or a compatibility shim, because the other renamed files make a clean cut rather than keeping both roots alive. I leave the body and the generated attributes, DebuggerStepThrough and GeneratedCode, untouched. I also keep the odd mix of tab and space indentation on the using lines so nothing but names changes. Other client files and any project-level root namespace or assembly settings probably need the same rename, and that still needs a look. The real test is that the solution builds with no BraleTro reference left. Ideally a check also confirms the client type resolves under the SimCentral namespace.